When coroutine code started with StartCustomCoroutine throws, the exception gets logged, but the coroutine's handle never reports completion. Anything waiting on that handle then hangs. A throwing coroutine should end its handle, and the error should still be logged.

The custom coroutine runner resumes the enumerator in two places. The first is the Completed callback of a pending ICustomYield. That resume lambda already catches exceptions and calls Debug.LogError, but the comment says it deliberately leaves the handle open, so HasCompleted never turns true. The second is the main loop, which calls enumerator.MoveNext() bare after a plain Unity-style yield such as null. An exception there escapes the loop entirely, so the handle is probably never finished. I'll make both paths behave the same way. In the callback, I log the error and then call handle.Stop(). In the loop, I wrap MoveNext in a try/catch, log the error, and treat the exception as finished = true, so the coroutine breaks out through the normal completion path and doesn't need special teardown. I'll also update the comment on the resume lambda.

A test needs to cover both paths. That means a theory where the enumerator first yields either a CustomYieldInstruction that gets completed or null, and then throws. After one frame it should assert that the handle has completed and that an "Error: " log entry contains the exception message.